The level tests and the console runner hard-code values that the level scene already defines: the superposed bullet layer as 12, and the spawn-point count as 6. If the scene's layers or spawn points change, these checks go stale without any warning. They should follow the scene's own definitions instead.

Right now LevelScene declares the layer numbers ENEMY, PLAYER, BULLET, WALL and SUPERPOSED as private constants. That is why the test asserting the leftover EnemyBullets and the runner's "superposed" bullet count both compare gameObject.layer against a bare 12. The hard-difficulty test also spawns a keyboard enemy at points 0 through 5 with a fixed bound of 6, while the spawner exposes spawnPoints. The tests only mirror the setup, so a change to either would make them lie quietly or throw on an out-of-range point.

I'll make those constants public rather than adding a separate lookup, so the runner and tests can refer to LevelScene.SUPERPOSED directly. The loop will be bounded by spawner.spawnPoints.Length. Values stay the same, so existing assertions should pass unchanged: three bullets left, all on the superposed layer and above y of 1. It's probably worth checking for other literal layer numbers elsewhere.